When a user edits an audio routing configuration and is asked whether to save, the choice does not behave as intended. Saving should persist the edits the user made. Discarding should restore the previous configuration name. Today the dirty state is cleared before the answer arrives.

ProcessConfigurationChanges calls TelerikWindowManager.Confirm and passes two callbacks. The save callback calls GetAudioRoutingConfiguration() and then UpdateAudioRoutingConfigurationAsync. The discard callback reads ConfigurationInfo.GetDirtiedProperty("Name"). The method's comment says the dialog result comes back later, after changes have already been cleared. So by the time either callback runs, the old name is probably no longer recorded, and the configuration may no longer hold the user's edits. Discard then likely finds null and leaves the name unchanged, and save may persist the wrong state.

The fix is to read both values synchronously, before Confirm is shown, and let the closures capture them. I am not going to hold back the clearing of changes until the dialog closes, because that clearing happens elsewhere and the comment treats it as fixed behaviour. Discard still restores only the name, not the routing edits. That limitation stays. A test should change the name, trigger the prompt, clear the changes, then choose discard and check that the old name comes back. A second test should choose save and check that the configuration captured at prompt time is what gets sent.